The XCMP message definitions need to build against the Util helpers, which now live as a single Util class in the Garlevik namespace. The opcode enums also lack the values for querying GOB status, an OB active request, sending GOB status and closing a comms session. Callers cannot name these messages today.

Other files are being moved off the old Garlevik.Util namespace and now call Util.Write and Util.Read directly. This file still has a `using Garlevik.Util;` directive. Once that namespace is gone, the directive is a compile error, so I drop it. Garlevik.Xnl and Garlevik.Xcmp.Messages stay imported. Whether anything else in this file calls the helpers as Util.Util still needs a look.

While I am in here, I am extending two enums. The first holds SingleUnbufferedDataUnit, DataSessionStart (0x10) and DataSessionEnd (0x11). It gets GOB_GET_STATUS at 0x20 and OB_ACTIVE_REQUEST at 0x21, and DataSessionEnd needs a trailing comma. The second holds TP (0x30), RawData (0x50), DmrMessageData (0x80) and None (0xFF). It gets SEND_GOB_STATUS at 0x60 and CLOSE_COMMS_SESSION at 0x61. I place those after DmrMessageData, which is out of numeric order, but C# does not care about order. The new values must not collide with any existing member, including members not visible here. A test should pin each new member to its exact numeric value, and the project should build with the namespace gone.